Each batch-floor slab command repeats the same cast-in-place step inline after the level window: create the floor types in one transaction, then the floors on the chosen level in another. The test import helper copies that sequence by hand through reflection. The two can drift apart without anyone noticing. The commands should share one cast-in-place step, and the test should run that step instead of its own copy.

Right now, each command's Invoke opens a "创建楼板类型" transaction around CreateFloorTypes. It then opens a "创建楼板" transaction, looks up the Level from viewModel.SelectedLevelId and calls CreateFloor. ImportFloors in the tests rebuilds both transactions itself, calling CreateFloorTypes and CreateFloor by name and passing the level argument directly. So the test checks its own copy of the sequence, not the command's. I plan to move the two transactions, unchanged, into a private CreateCastInPlaceFloors(model) in each command. Invoke then calls it between the level window and the progress window. The helper calls that method through the same Call reflection it already uses for CreateSingleSlab. I prefer this to keeping the helper's copy and patching it whenever a command changes.

The method takes its level from viewModel.SelectedLevelId instead of a parameter. That means the helper's level now has to reach the command through the view model. Whether ImportFloors already sets that id needs a look. The tests should show that cast-in-place floors still land on the chosen level, with their types created before the precast slabs run.